The daily activeness (activity degree) window opens from the HUD but shows nothing. Its class only has the static entry that opens the window. Players can't see their active value, how far along each daily option they are, which award tiers exist and what they give, or whether a tier is already claimed. They also have no way to claim a pending award. The window should show all of this, stay current when the server updates the player's activeness, offer a claim action only while an award is waiting, and close on request.

Right now ActivityDegreeUI is an empty MonoBehaviour whose only member is ShowUI, which asks WindowControl to open ACTIVITY_DEGREE_UI. MainPlayer already has the data I need: has_active_value, used_active_value, active_data, getNeedActiveValue, GetActiveRewardDes, hasReward and RequestActiveReward. It also raises OnActiveDegreeChanged. The config side has Global.config.active.activeOption, with activeOptionID and activeGetMax. So the work is mostly binding that data to widgets. I'll expose serialized fields for the value label, an option container and template, three tier labels and the receive button.

I subscribe to OnActiveDegreeChanged in OnEnable and unsubscribe in OnDisable, and refresh once on enable. That is simpler than polling in Update, and it covers a claim reply that arrives while the window is open.

For the options, I rebuild the rows each refresh. I destroy the container's children and add clones of the template, one per option, bounded by both the config length and active_data's length so a short array can't throw. Each row is named through Global.activity_mgr.GetReference, falling back to the raw ID when no reference exists, and shows the count against activeGetMax. For tiers, a value of 0 means an empty tier, so I hide its label. A tier at or below used_active_value gets the COMMON_RECEIVED text appended. GetActiveRewardDes supplies the award lines. The receive button is shown only when hasReward is true, so it disappears after a successful claim once the change event fires. OnReceive and OnClose are wired as NGUI message handlers, and OnClose just deactivates the object. I should still check that the prefab's buttons send those messages and that the template is an inactive child.

A test should run the activities scenario until the first option reaches 5, then open the window. It should check the value label, the option row text and a tier line with its rewards. Then it clicks Receive and checks three things: the request_active_reward misc packet is sent, the tier becomes marked as received, and the receive button is hidden.